In SetAirfieldButtons, the loop over game.unitCost.Keys copies each key into a string declared outside the loop before using it. This adds noise for no gain. The method should be tidied so it reads plainly, with no change to how the airfield buttons behave.

Right now the method declares `unitKey` before the foreach, assigns `key` to it on every pass, and then uses it in the ContainsKey checks on `airfieldButtons` and `buyButtonsAirfieldPanels`. Inside the if, it copies it again into `_btnUnit`. The outer variable does nothing the loop variable can't do, so I'm dropping it and using `key` directly in the condition and in the initialiser of `_btnUnit`.

I'm keeping the `_btnUnit` local, because it is probably captured by a button listener further down. A per-iteration copy is the safe choice there, whatever C# version the project compiles under. A shared outer variable like `unitKey` is exactly the thing that would go wrong if it were ever captured. Behaviour should stay the same: the same keys are checked, and the same button and text lookups happen. A quick check should confirm that each airfield buy button still acts on its own unit.